In the database project tree, nodes are not tagged the way the rest of the explorer expects. Loose solution items are not treated as ordinary files. The References folder and its entries are not treated as dependencies. Publish and import commands never appear on SQL project nodes. Users should get normal file behaviour for items, dependency-style references, and project commands on the project itself.

Right now, entries that are neither folders nor projects are built as ProjectNodeKind.Item. A project's references go under a ProjectReferences node, and each reference is a ProjectReference node carrying Detail and Path. The project node itself is ProjectNodeKind.Project. DatabasePublishing.CommandsFor, though, only answers for nodes of kind File whose path is a SQL project file that exists. So the real project node never gets commands. Only a stray solution item pointing at a .sqlproj could qualify, and even that is built as Item rather than File.

I'll use the general kinds the explorer probably already handles elsewhere. Solution items become File, the references folder becomes Dependencies, and each reference becomes Dependency. Its Detail and Path stay as they are, and the folder still appears only when References.Count is above 0. In CommandsFor I'll check for Project, keep the path, IsProjectFile and File.Exists checks, and update its comment. I still need to check whether any other code switches on the old kinds. Tests should cover three things: a SQL project node gets commands, a file node does not, and a project with no references has no References child.